In the vaccine list data provider, the local Firebird transaction variable is named `fbToctor` in two methods. The name is unclear and does not say what the object is, which makes the transaction handling harder to read and review. Give the variable a descriptive name in both places. Behaviour must stay exactly the same: the same commands run, commit and dispose in the same order.

Each of the two methods opens a connection through `CvSecurity` to the MiConsultorio database and starts a transaction with `security.Connection.BeginTransaction()`. It builds an `FbCommand` bound to that transaction, runs `ExecuteNonQuery`, then commits and disposes. The variable holding the transaction is called `fbToctor`. It is unclear what that name means, and it hides the fact that the object is an `FbTransaction`. I'll rename it to `fbTransaction` in both methods. That matches the `fbCommand` naming next to it and says what the object is. A shorter `tx` would also work, but the file already prefixes Firebird objects with `fb`, so I'll follow that.

This is a local rename only. Each variable lives inside its own method or block scope, so nothing outside these methods refers to it, and no other file needs to change. I'll rename every use in each scope: the declaration, the `FbCommand` constructor argument, and the `Commit` and `Dispose` calls. Missing one would fail to compile, which makes the edit easy to check. The control flow, the SQL, and the try/finally structure stay as they are. No new test is needed beyond confirming that the build succeeds and that the existing insert paths still commit their rows.